The background-painting code in our grid control, and the small helper that sets a column's display index, width and visibility, use cryptic local names like clr, clrMatrix, imgAttributes, cvt1, cvt2, cvt, sizeTemp and c1. Readers have to decode what each one means before they can follow the placement math, especially the aspect-ratio scaling in the zoom layout. I want these locals renamed to descriptive names so the code reads plainly, with no change in behaviour: every layout must draw exactly as it does now, and column setup must behave the same.

The painting routine works as follows. It picks a fill colour, which is either BackgroundColor or the top-left pixel of a throwaway Bitmap copy of _backgroundImage when _BackColorFromImage is true. It builds a ColorMatrix that is identity for colour, with Matrix33 set to _luminance to scale alpha, and wraps that in ImageAttributes. It fills gridBounds with a SolidBrush in that colour. Then it switches on CustImageLayout to compute a destination rectangle and call DrawImage with those attributes, and it disposes the attributes at the end. The logic is sound. The friction is the naming: clr, clrMatrix, imgAttributes, and in the Zoom branch cvt1, cvt2, cvt and sizeTemp, which hide that these are a horizontal scale, a vertical scale, the chosen uniform scale and the scaled image size.

I intend a pure rename with nothing else altered. clr becomes fillColor, because its only job is to feed the brush that fills gridBounds. bm becomes bitmap. clrMatrix and imgAttributes become colorMatrix and imageAttributes. In Zoom, cvt1 and cvt2 become scaleX and scaleY, cvt becomes scale, and sizeTemp becomes scaledSize. The existing comments already describe these values that way, for example "min(2, 1.5) = 1.5", so the new names line up with the prose. In setColStatus, c1 becomes column.

The code also invites other cleanups, and I am choosing not to make them. The rect1 through rect10 locals could be collapsed into one computed rectangle with a single DrawImage call after the switch. imageAttributes could be wrapped in a using block instead of the explicit Dispose. The per-paint Bitmap copy made just to read one pixel is wasteful and could be cached. Each of these changes structure or lifetime. Folding them into a rename makes the review harder and risks subtle differences, such as when disposal happens. I keep this change rename-only so it can be checked mechanically, and leave those ideas for a separate pass.

For correctness the risk is a missed or mistyped occurrence. imageAttributes appears in every DrawImage call across all the layout branches, including the Tile inner loop, Stretch and Center, and again in the final Dispose. Each one needs updating, or the build fails. Every new name is scoped to its local block, so I need to confirm there is no collision. column could in principle shadow a member named column. The other names are only locals inside this method. I also need to be sure that scale, scaleX, scaleY and scaledSize do not clash with anything else declared inside the switch, since C# switch sections share one scope. The Tile branch uses col and row, and rect is declared there too, so the new Zoom names should be free, but I will let the compiler confirm it.

Nothing outside the file should need to change. The renamed identifiers are all locals, and setColStatus keeps its signature, parameters and default for visible. Callers are unaffected, and so is anything relying on the public surface.

A test should pin down that behaviour is identical. The most useful one renders the control into a bitmap for each CustImageLayout value, with a known image and client size, and compares pixels before and after the rename. Zoom matters most: with a client of 400x300 and a 200x200 image, the drawn rectangle should be 300x300 at padLeft 50 and padTop 0. Other useful checks are that _BackColorFromImage still fills with the image's first pixel, and that setColStatus still sets DisplayIndex, Width and Visible on the named column.